The API's account-code error codes appear as bare numbers throughout the mobile view models, payment screens and data services: 11, 12, and in some places 13. A reader has to remember that 11 means an account code is required, 12 means the code was wrong, and 13 means the account was blocked after too many bad codes. That makes the checks hard to review and easy to get subtly wrong. Each of these codes should have one descriptive name that every check uses, and the app's behaviour must stay exactly the same.

In this view model, RefreshData and a second method that reuses the same handling check whether apiResponse.ApiDataError?.ErrorCode is 11 or 12. If it is, they set _refreshFromAccountCodeFlow and call ShowAccountCodeQuestion with LastUsedProduct.mSecondApiId. They pass the wrong-password wording only when the code is 12, and an empty string otherwise. Any other failure falls through to the unknown-error alert. The same literals are repeated in the invoice screens, the BLIK and card payment view models, the request service and the data-request builder. Some of those checks accept 11, 12 and 13. Others accept only 11 and 12. One is negated so that it suppresses an alert. The numbers by themselves say nothing about which rule applies where.

I'll define named integer constants for the three codes in the data model's Api namespace and use them at every comparison site. I considered a single helper such as "is account-code error", but the sites do not agree on the set of codes. Some include 13, one also treats any non-zero code with CachedData as reportable, and the wrong-password text depends on 12 alone. A helper would blur those differences. Constants keep each condition as explicit as it is now. Plain int constants also compare directly against ErrorCode, including the nullable ApiDataError?.ErrorCode form, without the casts an enum would need. In this file I'll qualify the type fully as DataModel.Api.ApiErrorCodes. It probably does not already import that namespace, and qualifying avoids touching the usings.

This is only a renaming, so the constants must hold exactly 11, 12 and 13, and every site must keep its original mix of codes. I still need to sweep the remaining files for stray literals. A test should pin down three things: the constant values; that code 11 opens the account-code prompt with an empty message; and that code 12 opens it with the wrong-password text. Any other non-zero code should still go to the unknown-error alert.